SmartTestMod is supposed to report the drive's current SMART test mode, but it sends a set-feature command with value 0 instead of a read. Querying the mode can therefore change the drive's setting. The query should only read the mode, leaving the drive unchanged.

SmartTestMod issues BASE.Command on AC_FEATCTRL with function_code.SET_FEATURE and featureControlCode.eSmartTestMode, passing zeros for the remaining parameters except the final TaskFile.Base.DataTransfer.eNoTransfer. It then calls TaskFile.Base.taskFileReg() and interprets SN:SC as a 16-bit value: 1 or 2 map to a mode, and anything else, or an error, gives UnKnow. Since this is a getter, sending SET_FEATURE is wrong. It probably writes 0 into the feature before the reply is read, so the call has a side effect and may return a value that reflects that write rather than the real prior state.

The fix is to send function_code.RD_FEATURE with the same feature code and arguments. The interpretation of SN:SC and the UnKnow fallback stay as they are. I'll update the comment to say it reads. Other getters in the file that use SET_FEATURE may have the same mistake and still need a look. A test should check that SmartTestMod sends RD_FEATURE and still maps the replies 1, 2 and others correctly.